ID values that differ only in letter case should be treated as the same ID. At the moment their hash codes differ, so case-variant IDs fall into different buckets in dictionaries and hash sets and fail to match there. Hashing should be consistent with case-insensitive comparison.

GetHashCode currently adds a fixed seed, -1937169414, to EqualityComparer<string>.Default.GetHashCode(Value). That hash is ordinal and case-sensitive, so "ABC" and "abc" get different codes. If equality for these IDs is meant to ignore case, and the intent points that way though I still need to check the Equals override, then two equal objects can hash differently. That breaks the hashing contract and causes lookups to miss. I'll switch to StringComparer.OrdinalIgnoreCase.GetHashCode, which needs a using for System.

Unlike the default comparer, OrdinalIgnoreCase throws on a null argument. I'll guard for null and use 0 in that case, so a null Value still hashes to the seed alone and the addition still wraps on overflow. I'll update the comment to say the hash is now case-insensitive. A test should pin down three things: case-variant values hash equal, a null Value hashes to the seed, and a case-variant key is found in a HashSet.